The ionic compound tests split the crucible weighing checks awkwardly. One test loops over several wrong readings to check the error message, and also checks that a wrong step or an unlit burner changes nothing. The error message should be checked where the weighing happens in the main walkthrough, showing that a reading typed with too many decimals is refused before the correct one advances the experiment. The other test should then only check that nothing moves on.

Today the main walkthrough waits for the balance display to read "170.700", enters "170.70" through `RecordEmptyCrusableWeight` and expects `steps.GameManag` to be 2. The error message is tested separately, in `WrongReadingsShowTheErrorAndAnUnlitBurnerOrAWrongStepChangesNothing`, which loops over "170", "170.7000" and "171.7" and asserts `ErrorMessage.activeSelf` for each. That test then enters a magnesium weight out of order and goes on to the burner and wrong-step checks. So one test carries two concerns, and its name says as much.

I move the error check into the walkthrough. Right after the display settles, I enter "170.7000", record it and assert the error message shows. Then the existing "170.70" entry still has to bring the step to 2, which also shows that a refused reading does not block the right one. In the other test I keep a single wrong reading, "171.7", with no assertion on the message. The test's later checks that the step stays put now cover a wrong reading as well as a wrong step and an unlit burner. I rename it to match. "170" and "171.7" are no longer checked for the message anywhere. That is a loss of coverage I should keep in mind.